Looking up a document through the repository service returns only the four status fields: whether the lookup was processed, the error message, the summary message and the error flag. The document's content never reaches the caller, from either the plain lookup or the stream-based one. A caller that asks for a document can therefore learn that it exists but cannot read it. Both document lookups should hand back the document's bytes along with the status, so the framework's repository job can actually retrieve files.

Right now ConsultarDocumento and ConsultarDocumentoByStream each call into _conectaRepository. When the reply is not null, each builds a new ConsultarDocumentoRepositorioResponse and copies only ConsultaProcesada, MensajeError, MensajeResumenProcesamiento and the error field into it. A null reply still yields null. The library reply already carries ContenidoBinario, but the copy drops it, so the bytes are lost at this mapping step and not in the library. The fix is to carry ContenidoBinario across in both object initialisers.

I am not going to hand the library's reply straight through. Every method in this service maps the library reply into its own response type, and callers only depend on that namespace, so I keep the copy-into-local pattern and add the one field. The stream-based method's comment says its result is reduced to the same fields as ConsultarDocumento, so the reply does not reveal which call was used. To keep that true, both methods need the bytes, not just one. The header comment and the inline comments that list "only the status fields" or "four fields" have to be reworded. The null behaviour stays as it is: a null library reply still gives null. When the lookup fails, ContenidoBinario is probably null or empty, and callers should check TieneErrores before reading it. Whether ContenidoBinario already exists on the local response type needs a look. If it does not, it has to be added there with a matching type.

A test should store a known file in the repository, look it up through both methods and assert that the returned bytes equal the original. It should also check that the status fields are still populated as before.